The material component's absorption bar graph, meant to appear on a white panel under the component body, doesn't show up properly on the Grasshopper canvas. It should draw on top of the body so users can actually read the absorption values, and a test should guard this.

Right now the component's Render override calls base.Render and then draws the white capsule and diagram only when the channel is GH_CanvasChannel.Wires. That choice is probably the cause. Grasshopper draws the object bodies on the Objects channel, so whatever we paint in the Wires pass likely ends up beneath the component body, or is hidden by it, instead of sitting on top. The fix is to draw on the Objects channel, still after base.Render, so the panel lands over the body that was just painted. I'll update the comment to match. I don't want to add a separate pass or override a later channel, because drawing right after the body on Objects is the simplest way to get the order right.

For the test, the existing material test already builds the document. I'll render the canvas to a temporary PNG and sample a band inside the component's Attributes.Bounds, near the bottom edge where the panel sits. Then I'll require that more than a third of those pixels have brightness above 0.95. I'll inset the sample from the edges so capsule borders and rounding don't skew the count, and delete the file afterwards.